On this product's configuration form, two things crash instead of coping. If the screen-saver period box holds anything that isn't a whole number, clicking Write throws an exception rather than telling the user what is wrong. During the X/Y read, a position byte above the limit set for the X/Y up-down boxes also throws, and the read stops there. The form should report a bad period without sending anything, and should show whatever position the board returns.

Right now buttonScreenSaverWrite_Click calls Convert.ToInt32 on textScreenSaverPeriod.Text twice to get the high and low bytes. An empty box or non-numeric text throws a FormatException before the "z" goes out. I want to parse the text once with int.TryParse. On failure I'll use writeMsg to say "Error: You must enter a value" and return, so nothing reaches the port. The upper and lower split stays as it is. Periods above 65535 still only send low bits, as the existing comment notes, and I am not changing that here.

In the read loop, val[0] is assigned straight to posXNum.Value when j is 1 and to posYNum.Value when j is 3. NumericUpDown throws ArgumentOutOfRangeException when the value is outside Minimum..Maximum. The Maximum comes from radioXYEnable_CheckedChanged_1, so a larger byte from the board ends the read. I could clamp the value, but that would show a number the board doesn't hold. Instead I'll raise Maximum to Math.Max of the current Maximum and the byte, then set Value. The byte is never negative, so Minimum probably isn't a problem, but I should check what Minimum radioXYEnable sets. The comments above both spots also need rewording.

A test should check that non-numeric period text produces the message and sends no "z" to the board. It should also check that a board reply above the current Maximum ends up in posXNum and posYNum without an exception.